Mission 2-3 of the J45 story arc, "roll to get petted", is not playable yet. After the opening talk, the dog should be able to roll inside a marked area to draw a person over who stops and pets it with both hands on its head. Then a short dialogue plays and the finish line opens, and reaching it wins. Small dogs should be petted by the kid, who comes closer, and other dogs by the owner. Rolling elsewhere should do nothing. Quitting mid-pet must leave the scene clean: no stuck animation or hands, and the mission can be replayed.

The mission scaffolding used by the other story tests builds a scene, runs the opening dialogue and hands control back to the player. For 2-3 that scaffolding has nothing to hook into yet. The mission needs a roll zone, a finish line that starts hidden, a kid who moves from a start point to an end point, and a list of small-dog IDs that decides who does the petting. I still need to check how much of the mission's extension class already exists before I wire this in. I will write the tests against the fields the setup assigns: Victim, VictimStart, VictimEnd, RollTrigger, FinishLine and smallDogIDs.

The core flow works like this. When the mission starts, the kid is placed at VictimStart. While the dog is inside RollTrigger, a roll sets dog.rolling and disables the trigger on that same frame, so a second roll cannot start the sequence twice. The petter then walks up and stops at a fixed distance from the dog: 6.5 units for the owner and 3.5 for the kid. This distance is measured between transforms, which is probably wrong for the owner's model offset, but I will pin the numbers that come out of the scene. The PetDog bool on the petter's animator must turn on within 2.5 seconds, and the dog loses movement while it is being petted.

For the hands I want animator IK rather than an animation baked to a fixed head height. Each petter gets an NPC_IKAddon, and the dog exposes LeftHeadIKTarget and RightHeadIKTarget. Because the petter faces the dog, the petter's left hand goes to the dog's right target and the right hand goes to the left target. The weight ramps up to about 1 within roughly 1.2 seconds. I prefer this to a scripted hand pose because it follows the ears wherever they are parented on the dog.

When the pet ends, the IK weight must drop back to 0 before the follow-up dialogue starts. That dialogue should begin within 6 seconds. The finish line stays hidden for the whole pet and only appears once the dialogue closes and control returns. Walking into the finish zone then wins. After the win dialogue, the return to free roam has to restore the scene: RollTrigger active again, FinishLine hidden, the kid left at VictimEnd, and the owner's Talking idle bool (from PlayAnimOnAwake) still set. The mission is marked completed once.

There are two edge cases. A roll outside the zone must not draw anyone over, even after 4.5 seconds, and it must not reveal the finish. Walking to where the finish would be must not count as a win. The other case is calling ExitToFreeroam while the petting is underway. Whatever coroutine drives the approach and the IK has to be stopped, PetDog cleared, the IK weight zeroed and the dog's movement given back. Leaving like this is neither a completion nor a failure, and the roll trigger has to be re-enabled so the mission can be replayed.

The tests should cover three things. The first is the full happy path with a non-small dog ID, checking timing, distance, the mirrored IK targets, the point where the finish line opens, and the free-roam restore. The second is a theory that compares the owner at 6.5 with the kid at 3.5 depending on smallDogIDs. The third is the negative roll followed by the mid-pet exit. To keep the IK assertions meaningful, the setup replaces the default opponent with a petter NPC and parents the ear targets to the dog.